Exporting bookmarks, or listing them, sorts the live bookmark list by time. After that sort, the "current bookmark" index still holds its old position, so it can point at a different bookmark than the one the user had selected. Whichever bookmark was current before the export or listing should stay current afterward. Otherwise later navigation or edits silently act on the wrong bookmark.

Right now both the export path and the listing path call vooo.BooClaList.Sort by CurTimeDouble and then BookmarkListsInStepVoid. That rebuilds BookmarkListTime and BookmarkListMargin so index i of all three lists names the same bookmark. BooIndexCurrent is an integer index into BooClaList, and nothing touches it after the sort. Any reordering leaves it naming whatever bookmark now sits at that slot. The fix is to remember the BooClass object at BooIndexCurrent before sorting, then look it up again with IndexOf afterward. Remapping inside BookmarkListsInStepVoid keeps the three lists and the index in step from one place, and both call sites get the same treatment. I use ElementAtOrDefault so an index that is out of range, for example -1 or past the end, yields null instead of throwing. When it is null I leave BooIndexCurrent as it was.

IndexOf probably uses reference equality, assuming BooClass does not override Equals. That is what I want, because two bookmarks could share a time. A test should select a bookmark that is not already in time order, run the listing and the export, and then check that BooIndexCurrent names the same object. It should also check that an out-of-range index leaves the value unchanged.